The test helper that serves canned XML through an HttpListener can throw inside its async callback when a test closes the listener before any request arrives. That unhandled exception can crash or destabilize the test run. Closing an unused listener should be harmless.

The helper starts an HttpListener and registers a BeginGetContext callback that calls EndGetContext, writes the UTF-8 bytes of the xml string to the response stream, and closes the response. When a test finishes without ever hitting the endpoint and disposes or closes the listener, the pending async operation completes anyway. EndGetContext then throws, probably an ObjectDisposedException or HttpListenerException. Because this happens on a thread-pool callback, nobody catches it and the test process can be taken down.

I'll wrap the whole callback body in a try/catch on Exception and ignore the error, with a comment saying the listener was closed before a request came. Checking IsListening first would still leave a race between the check and the close, so catching is more reliable. A broad catch is acceptable in test scaffolding, though it also hides failures during the write. A test should start the helper, close it without sending a request, and confirm the run stays stable. Served requests should still get the xml body as before.